The generated C# produced by the generators is not compiling or behaving correctly, and the tests only exercise a small hand-built model. Three problems stand out. Methods with ref parameters get "ref " left inside the input values list, so an object-array initializer comes out as invalid C#. The operation-type switches use query-type names that no longer match the operation categories the model reader assigns. And an unset universal class header can crash header generation instead of producing no header. Generated code should compile, and the operation types should be handled consistently across the generators.

GetMethodCallParts builds a method call statement and then derives two lists from the call parameters. The out list already has "out " stripped, so it can be used as plain values, for example inside an object array. The input list gets no such cleanup. When a signature has a ref parameter, its entry keeps the "ref " prefix, and placing that in an object array initializer is a syntax error. The fix is symmetric: strip "ref " from the input list the same way "out " is stripped from the out list, and update the summary so it describes both. I prefer this to changing GetParameterListForMethodCall, because other callers probably want the modifiers kept when they emit a real call.

The second issue is the switch in the block that picks internalMethodInstanceName. Its cases use names like StatefulInstance, ExecuteScalar, ExecuteReader, the Encapsulated* members and RequestCache. These don't match the operation categories the stored-procedure model reader works with: Insert, Update, Delete, PrimaryKeyDelete, PrimaryKeys, ForeignKeys, GetAll, EntityCount, ResolvedQuery, and the CustomQuery and CustomNonQuery variants. The insert path, which sets up preparatoryParams and postoperativeParams, belongs to Insert. The group that just takes internalMethodOwner.Name should list the query and non-query categories. Anything that falls through to the default branch would behave wrongly, so the case lists need to cover every type a real model produces. The service-method transformation switch and the model reader's own switches need the same renaming, or the generators will disagree about which operation is which. I also need to check that every enum member referenced really exists, since one stale name breaks the build.

Third, GetUniversalClassHeader calls ToString on GenerationManager.ActiveManager.UniversalClassHeader. When the header is unset that probably means calling ToString on null. The property should be read as a string directly, so that null and empty both pass the existing string.IsNullOrEmpty check and the header marker is replaced with nothing. The comment should say that an unset Configuration.UniversalClassHeader is fine. Whether that property is already typed as string still needs a look where it is declared.

Edge cases: a parameter name or default value that contains the text "ref " would also be altered by a plain Replace. That is unlikely for generated identifiers, but it matches how "out " is already handled, so I accept it. Signatures with no ref parameters are unchanged.

Tests should stop relying only on a hand-built model. They should run the generators on the model SQLEntityModelGenerator reads from the sample SQL Server description, which includes tables with a key and a foreign key, a view and a stored procedure. Then they should compile the emitted C# with the framework's compiler. A compile step catches stray "ref " in arrays and any unhandled operation type at once. Because GenerationManager.ActiveManager is shared state, the tests belong in one collection so they don't run in parallel. A case with no universal header configured should pin down that generation succeeds and leaves no header text.